Deleting a refund-fees application whose detail line is a prepayment refund (BusinessType 2) does not undo the right record. It should remove that refund's prepayment audit, not run the ordinary refund-fees base deletion. Otherwise the prepayment refund is left half-deleted and inconsistent.

Today DeleRefundFeesApply, reached through Class=RefundFees&Command=DeleRefundFeesApply, probably walks the rows in Tb_HSPR_RefundFeesApplyDetail for the application and deletes each one the same way, calling Proc_HSPR_RefundFees_Base_Delete whatever the BusinessType. The test just above this one covers a BusinessType=1 case. A detail row with BusinessType 2 points its RefundID at a prepayment refund, so the base delete is the wrong procedure for it and the prepayment audit stays behind. I need to read the handler to confirm that it branches nowhere on BusinessType.

My fix is to branch on BusinessType in the delete path. For type 2 it calls Proc_HSPR_PrecRefundAudit_Delete with the RefundID. I prefer this to adding a separate command, because callers already use DeleRefundFeesApply for both kinds. The test inserts a type-2 detail row with RefundID 93631. It then checks three things: the call returns "true", the SQL includes the prepayment audit delete with that ID, and the base delete never runs.